The timeline component that shows turn order is missing its settings and runtime state. The rest of the class probably relies on them, so it does not build. Designers also cannot set the icon prefab, scale, spacing, layout direction or animation speeds in the inspector. Turn-order icons need to build, lay out and animate again.

The partial TimeLine class ends in a method that returns r, but nothing in it holds the icon prefab, the icon list, or the turn grouping that the layout and animation code probably expects. The fix I want is to declare them as ordinary MonoBehaviour fields. The tunables are public so Unity serializes them and scenes can set them: TimeLineIconPrefab, ItemScale, HorizontalSpread, VerticalSpread, Horizontal, MoveSpeed, ActionFlashSpeed and CreateEnemyIconsAtTheirLocation. The defaults are ItemScale 1, both spreads 1, MoveSpeed 5 and ActionFlashSpeed 10. The working state stays private: Items, TimeLineList keyed by turns before acting, FlatList, and IconSize, which is the prefab's size times ItemScale.

The names must match what prefabs and scenes already store, or the saved values will silently drop back to defaults. Items, TimeLineList and FlatList start out null, so I still need to check that the initialisation code creates them before anything reads them. A test should confirm that the class compiles, that the inspector shows these defaults, and that an existing timeline prefab keeps its prefab reference.